The key-generation code wraps every key-flag value in an explicit integer cast before combining the values and passing them to the signature subpacket generator. The same pattern appears in the primary-key and subkey set-up of each algorithm branch. The casts add noise, draw redundant-cast warnings from the compiler and analyzers, and make it look as if a type conversion matters here when it probably does not. I want these spots cleaned up so they read plainly. The key flags written into generated keys must stay exactly as they are, in every branch and in the PGP 6 compatible mode.

Today every branch of key generation builds its key-flag mask with explicit integer casts. On the primary key that is CertifyOther combined with SignData, and on the encryption subkey it is EncryptStorage combined with EncryptComms. The mask then goes to SetKeyFlags on a PgpSignatureSubpacketGenerator. The first branch, with the ElGamal subkey, sets the primary flags only when pgp6Compatible is false. It also marks the subkey flags critical by passing true, while the RSA and EC branches pass false. Those details are what I have to keep intact.

The casts do nothing useful. The KeyFlags members are probably already integer constants rather than enum values, so each cast converts an int to an int. The bitwise OR of two ints is an int, and that is what SetKeyFlags expects. That is why the analyzer reports these as redundant casts. The noise also suggests, wrongly, that some conversion is needed between a flags type and the subpacket API. That is worth clearing up so nobody later "fixes" it by adding casts somewhere else.

I'll simply drop the casts and pass the combined constants straight through. Another option would be to keep one cast around the whole expression, or to move the masks into named local values per key role. The first adds nothing over the bare expression. The second reshapes code that the surrounding comments describe step by step, and it gains nothing. If KeyFlags were an enum and SetKeyFlags took an int, removing the casts would stop the build, so that compile check confirms my assumption. Before relying on it, I still want to look at the KeyFlags definition to be sure.

Behaviour must not move. The critical argument stays true for the ElGamal subkey and false for the others. The pgp6Compatible guard on the primary key and the ElGamal subkey stays where it is. The RSA branch still sets flags unconditionally, as its comment says. The expiration handling and the preferred-algorithm lists, which are written only when more than one algorithm is given, are untouched. Since each value and the OR are plain ints before and after, the encoded subpacket bytes should be identical.

The same redundant-cast cleanup applies elsewhere, and I'll do it in the same pass. There are the casts on PgpSignature.KeyRevocation and SubkeyRevocation in signature-type comparisons and in GetSignaturesOfType calls. There are the string casts on user IDs that are already typed as string in the foreach loops and certification calls. And the tar checksum code casts a byte expression to int when adding or subtracting it from an int, which C# already promotes. In each place the cast should be removed only where the operand already has the target type or widens to it implicitly. A cast on an object-typed enumerator's Current, like the one on users.Current, stays.

For testing, I want a key generation test for each algorithm branch. It should read back the key-flags subpacket from the primary key's self-signature and from the subkey binding signature, and check that the values are CertifyOther|SignData and EncryptStorage|EncryptComms respectively, with the critical bit set only on the ElGamal subkey. A case with pgp6Compatible true should confirm that the ElGamal-branch keys carry no key-flags subpacket. For the surrounding cleanup, existing revocation-detection and tar-header checksum tests should pass without any change.